When a ZKTeco person is set to clock in with both fingerprint and PIN and the "use all mechanisms" option is checked, the setting does not persist. The stored verification style loses the combined mode, and on reload the option shows unchecked. Fingerprint-plus-PIN with all mechanisms required should save and reload correctly.

Right now, when the fingerprint-plus-PIN branch (fichajeConPIN) is hit, the code sets persona.EstiloVerificacion to 133 and returns. On load, UsarTodosMecanismos is rebuilt from a fixed set of codes: 140, 138, 139, 129, 132 and 131. Code 133 is not in that set, so a person saved in that mode comes back with the checkbox cleared. The mapping is not symmetric for this combination. I'm using code 137 for that case and adding 137 to the load check so that saving and loading agree. This is better than adding 133 to the load check, because the value written for "all mechanisms" should be a distinct AND code. I should still check that the device accepts 137 as fingerprint-and-PIN, and find any other place that reads 133 for this mode.

The ZK test should set FichajeConHuella, FichajeConPIN and UsarTodosMecanismos, then assert that ZK_Persona.EstiloVerificacion is 137. After reopening, it should assert that UsarTodosMecanismos reads true. Its cleanup then clears both fingerprint and PIN.